Parameters in CellCollection are named a throughout: the constructor, CellsIntersecting, and the nested CellHandle constructor. Neighbouring Routing classes have the same problem. The names say nothing about what the argument is, and that makes the code and its IntelliSense hard to read. Each parameter, and the local loop variable, should get a name that describes its role. Behaviour must stay the same.

In CellCollection the constructor takes IEnumerable<IDataSeries> a, copies it into cells, and inserts a handle for each cell into the TileIndex. The foreach variable that holds each handle is named c. CellsIntersecting(GeoBox a) asks the index for candidates and keeps those whose Pages intersect a. The nested CellHandle constructor takes IDataSeries a and assigns it to Cell. None of these names tell a reader whether a is a series, a box or a source. I'll rename them to source, handle, area and series, each after what it is. Other Routing files such as CellSnapshot and the id map get the same cleanup alongside this one.

The change is purely a rename and does not affect logic. The only risk is a caller that uses named arguments, for example CellsIntersecting(a: ...). A renamed parameter would break such a call at compile time, so I still need to search for callers like that. The constructors are internal and CellHandle is nested, so any exposure is probably limited to this assembly. Since the lambda parameters are already named cell and handle, none of the new names clash with them. No new test is needed, and the existing tests for CellsIntersecting should pass unchanged.